The Start method of LoadingPage spawns a random weapon for the loading screen, but it keeps the spawned object in a vague variable named temp. The local should have a name that says what it holds, so the method reads clearly. Behavior must not change.

Start picks a random prefab from weaponArray. The integer Random.Range excludes its max, so any index can come up, and an empty array throws. It instantiates the prefab at weaponSpawn's position and rotation, casts it to GameObject, sets its layer to 9 and its local scale to 0.2 on each axis, and only then parents it to weaponSpawn. The variable temp suggests something short-lived or scratch, when it is actually the weapon shown on the page.

I rename it to weapon in all four places it is used and touch nothing else. The order stays the same, with parenting last, because the existing comment says that keeps the world position and the 0.2 size. The name is local to Start, so no other code needs to change. A test can confirm one instance appears as a child of weaponSpawn, on layer 9, at scale 0.2.